In the photo browser's main window, I can pick photos but I can't act on them as files. I can't copy, cut or paste them, send them to the recycle bin, rename one, rotate and save it, change its format, or show it in Explorer. I also can't open the share window and put my selection into it. Each of these should work on the current selection and keep the list, the folder tree, the timeline and the one-at-a-time view in step. Otherwise I have to leave the app for Explorer and then reload by hand.

The main window already has a `ShowError` helper that reports an exception through `Msg.Show`, and it tracks `busy`, `virtualTitle`, `currentFolder`, `current`, `grid`, `timeline` and `statusInfo`. Nothing connects the selection to file operations, though. `FileOps` offers clipboard, paste, delete, rotate and convert, and the window needs commands that call it and then repair its own state. The view-sync helper `SyncView` elsewhere expects the list to be reloaded or pruned after such changes. So the commands should finish by reloading or pruning the list and calling it instead of leaving the grid stale.

The share window is not owned by the main window, so it won't follow it around. I create it once, on first use, and dock it near the right edge of the main window. When the main window is maximized I use the work area's right edge and top instead of `Left`/`Top`. I clamp the position so the share window stays inside `SystemParameters.WorkArea`. Later calls only show it, restore it if minimized, and activate it. With `add` set, the selection goes in and the status bar reports the count.

Deletion always asks first, defaulting to No, and always uses the recycle bin. I make the delete helper take an owner window and return whether anything went, because another window probably needs it too; the share window is the likely caller, but I still need to check that. Failures can stop the loop partway through, either by cancellation (`OperationCanceledException`) or by a real error. So I collect the paths that actually went and act only on those. I remove those items from the grid, make the timeline forget them, recount the affected albums, and refresh the tree node if a folder went. Then I call `SyncView` so the view pane moves to a surviving photo or exits.

Paste is a no-op while busy, in a virtual list, or with no folder open. Before pasting I check whether the clipboard holds folders, so I know whether to refresh the tree. Even after a failed paste I reload, since some files may have landed. Rename accepts exactly one item. It trims the name and strips trailing dots, rejects invalid characters, and treats an ordinal-equal name as nothing to do. It still allows a change in case only, where the collision check has to skip the case-insensitive match. On success I update the item in place, redraw, and move both the timeline entry and the decoration sidecar. Rotate filters to `FileOps.CanRotate` files and honours `RotateKeepOriginal`. Convert treats a result of 1 as "the path changed", which needs the timeline and sidecar moved, and any positive result as "changed". Afterwards it reloads with the last result selected when a real folder is open. When nothing changed and nothing failed, it says the file is already in that format. Open in Explorer selects a single item, or opens the folder otherwise.

I keep these as thin methods on the window rather than putting reload logic into `FileOps`. `FileOps` has no business knowing about the grid, timeline, albums or tree. The wait cursor is reset in `finally`, and the status text is always built with `L.N`/`L.T` so it is localised.

Tests should pin down a number of cases:
- A rename that changes only case goes through, while a clash with another file is refused.
- Invalid characters and an all-dots name are rejected.
- A delete cancelled partway removes only the files actually deleted.
- Paste does nothing in a virtual list.
- Converting a file already in the target format shows the "already" message.
- Deleting the photo currently on view moves the view to another photo, or exits view mode when none is left.